When a repeated block's body is parsed over several passes, the "Device"/"LRT"/"Gateway" name rewrites are written back into the stored body lines. Each later pass therefore starts from already-rewritten text, and its names come out wrong in the diagnostic view. Every pass should start from the original body text so each iteration gets the right names.

Inside the loop over body lines (j from 1 to strStatements.Count - 2), the code rewrites strStatements[j] in place. On the first body line it swaps "Device" for "LRT" when counter equals end, and otherwise swaps "LRT" for "Device". Every body line then has "LRT" swapped for "Gateway". Because the result is stored back into the list, the next outer pass reads text that is already rewritten. After a "Gateway" rewrite, for example, there is no "LRT" left to turn into "Device", and the existing comment even says later passes see the rewritten names. That is the cause.

My fix is to copy the line into a local string, apply the replacements to the copy, and pass the copy to ParseCurrentStatement. The list stays untouched. I could instead restore the original lines after each pass, but a local copy is simpler and leaves no shared state. The comment needs updating to match. A test should run a block whose counter reaches end and check that earlier passes name "Device"/"Gateway" and the last pass names "Gateway", with the same input text on every pass.